Passing a null snapshot to AddSnapshot throws while writing the debug log, even though the method is meant to ignore null. Deleting the snapshot that is currently selected also leaves the collection pointing at one it no longer holds. Null should be ignored quietly, and after a delete the current snapshot should be one still present, or none.

AddSnapshot builds its debug message from snapshot.Name, StudySnapshotRef and Index before anything checks for null. The next statement guards with snapshot != null, so null is clearly meant to be skipped, but the log line dereferences it first. I put the same null check around the log call instead of returning early, so the rest of the method keeps its present shape. A test should show AddSnapshot(null) does not throw and leaves the collection unchanged.

DeleteSnapshot removes the entry from snapshots, which is probably a SortedList given GetValueList and ContainsKey, and then renumbers the remaining indexes. currentSnapshot is never touched, so it can keep referring to the removed item. Right after the remove I clear currentSnapshot if it is no longer in snapshots. That lookup uses the key's equality, the same rule the add and remove calls use. I set it to null rather than picking a neighbour because the right choice is unclear. A test should pin that deleting the current snapshot clears it and deleting a different one leaves it alone. Whatever reads currentSnapshot still needs a look to confirm it handles null.